Tests that change quality or render settings leak that state into later tests, because those settings live in static fields that are never put back between runs. Each test should start from the same baseline for those settings, just as it already does for the social and purchasing APIs, so that results do not depend on test order.

The base class snapshots static fields once and restores them in both setup and restart through RestoreStatics. The set of types it captures is the game assembly plus those UnityEngine types whose namespace starts with UnityEngine.SocialPlatforms or UnityEngine.Purchasing, plus Social. QualitySettings and RenderSettings keep their state in statics of the engine assembly too, but they match none of these filters, so their values carry over from one test to the next. I want to add both types to the same predicate. Listing them one by one keeps the snapshot narrow. Widening it to the whole UnityEngine namespace would also pull in GameObject internals that the reset is meant to rebuild.

As I read it, EngineHost.Reset(true) exists to reset some of this settings state itself. Once RestoreStatics covers it, that argument has no job, so I am dropping it and calling Reset() at both call sites. EngineHost then needs a matching change, which I still have to check. A test should change a quality level or an ambient render setting, restart or start a new test, and check that the default comes back.